Hovering over a state on the CanICarry map never leaves the state's tooltip up for the user: it does not show, or it vanishes at once. Pointing at a state should bring up its tooltip, and the tooltip should stay visible long enough to read.

In the designer code for the map, toolTip1 has AutoPopDelay set to 0, with InitialDelay at 500 and ReshowDelay at 100. A pop delay of zero probably means the tooltip is dismissed as soon as it would appear on our runtime, so nobody ever sees it. Rather than reworking how tooltips are attached to each state's control, I'll set AutoPopDelay to 5000. That keeps the tooltip up well past the half-second initial delay and fixes the problem where it starts, in the designer property.

I want a test that moves the real pointer rather than calling internals. The TreeViewMS tests already have a private Xdotool helper that runs xdotool and pumps events, so I'll move it into the shared Ui class and have those callers use Ui.Xdotool. The test puts the map in a shown Form and focuses it. It moves the mouse to 0 0 first so the pointer really enters the control, then to the centre of the texas control. It pumps events for about 1.5 seconds, which is past the initial delay and well inside the new pop delay. Then it asserts that the tooltip's internal tooltip_window, reached through Ui.Get, is Visible. It closes the form at the end.